When confirming an order withdraw, answering Cancel while Shift is held does not abort. The withdraw requests go out anyway. Cancel should always stop the withdraw with no request sent, whatever modifier keys are down, so users cannot trigger withdrawals they declined by accident.

Right now the withdraw confirmation returns IsWithdrawOk early only when the dialog result is Cancel and Control.ModifierKeys is not Shift. If the user holds Shift while pressing Cancel, execution falls through and the withdraw requests are sent. The comment treats this as intended, but it turns an explicit refusal into a confirmation. The dialog defaults to Button2, so Cancel is what a stray Enter picks, and that makes the Shift path worse. I'll drop the modifier check so any Cancel returns immediately, and rewrite the comment to say that. I'm not adding a different escape hatch. OK already covers the "send anyway" case.

The cash management confirmation has the same Shift-plus-Cancel bypass, so it gets the same fix and returns false on any Cancel. Other MessageBox confirmations probably need a look for the same ModifierKeys pattern. A test should check that a Cancel result with Shift held sends no request and returns early, and that OK still proceeds.